The signed-session path lets a client fetch the InitSessionSignedRequest XML through GetXml_InitSessionSignedRequest and sign it outside the library. Nothing checks that this XML carries the server challenge, the taxpayer NIP and the FA (3) form code. A broken document would only fail at the server, so its content should be pinned down.

A token session built against the fixture server can return the unsigned InitSessionSignedRequest document, but no test looks at what comes out. If a serializer attribute or a namespace change drops the challenge or the form code, the client signs the wrong document. I also plan to mark the public KeyParameters property with XmlIgnore, because a serialized class probably should not emit the symmetric key parameters. This test guards that serialization path.

I will parse the output with XDocument and collect the leaf elements by local name. That avoids tying the test to namespace prefixes. If two leaf elements ever share a name, ToDictionary throws, which is an acceptable loud failure. The test checks the root name. It checks that Challenge contains the fixture's "-CR-" marker rather than an exact value, because the value differs per call. It checks that Identifier, SystemCode and Value equal the NIP, "FA (3)" and "FA".